Two problems need fixing. The article group tree picks the wrong direct children when a child's code happens to contain the parent code again further along, so subgroups land under the wrong parent or are missed. Separately, new user rights rows leave the right to cancel an already-paid order unset. That right should default to off for both preset profiles.

When building child groups, the filter over ARTICOLE_GRUPE keeps codes that start with "cod." and then checks that what remains has no further dot. It gets that remainder by calling Replace on every occurrence of "cod.", not just the prefix. Take a parent code "1" and a code like "1.21.5". Replace strips the "1." inside "21." as well, the remainder loses its dot, and a grandchild is taken for a direct child. Since StartsWith has already guaranteed the prefix, cutting it off with Substring(cod.Length + 1) is exact and cheap, and I prefer it to a regex or Split. A test should cover parent "1" with codes "1.2", "1.21.5" and "1.2.3", and only "1.2" should come back.

In the two places that fill rights for a new row, one generous and one restricted, ANULEAZA_COMANDA_INCASATA is never set. I set it to 0 in both, since cancelling a paid order is probably sensitive even for the fuller profile. The column probably exists already in the dataset, but that needs a check. A test should confirm that new rows hold 0 there.